The sprint toggle in PlayerController stores its state in a field misspelled as "springing", and the player spawn RPC names its client-id parameter "clinet". These typos make the code harder to read and search. Both names should be spelled correctly, and behaviour should stay exactly as it is.

The sprint handler keeps a boolean named isSpringing. When it is false and the Sprint action triggered this frame, the handler sets it true, switches moveSpeed to sprintSpeed and returns. In every other case it clears the flag and falls back to defaultSpeed. The logic is fine. Only the name is wrong. It reads like a spring mechanic, and anyone searching for "sprint" will miss it. I'll rename it to isSprinting at its declaration and in all three uses in that method. Because it is a private field, the rename should stay inside this class, although I still need to check for any reflection or serialized references. The spawn manager's SpawnPlayerServerRpc has the same kind of slip: its parameter is clinetId, used in the log line and in SpawnAsPlayerObject. I'm renaming it to clientId in the same pass.

I'm deliberately not changing behaviour here, even though the toggle reads oddly. A sprinting player drops back to defaultSpeed on the next call, whatever the input. That deserves its own look, separately. Renaming an RPC parameter shouldn't change its signature type, but I should confirm that the callers and Netcode's generated code still compile. A play-mode check should confirm that sprint still engages and players still spawn under the sender's client id.